The settings fragment's toggle handler won't build against the current layouts. It switches on switch ids that the layout no longer defines, and it imports namespaces that are gone. The Wi‑Fi‑only download and notification switches should compile again and react to user toggles.

The fragment's checked-change handler switches on buttonView.Id and matches Resource.Id.switchWiFiOnly and Resource.Id.switchNotification. The settings layout probably now names these switches DownloadOnWifi and notificationSwitch, so the old constants no longer exist in the generated Resource class and the file fails to compile. The usings for EvveDor.Mobile.Activities, EvveDor.Mobile.BankDependency and EvveDor.Mobile.Model also appear to point at namespaces that no longer exist in this project, while EvveDor.Mobile.Models and the SydneyAndroid namespaces stay.

I'll keep the handler as it is. It still checks buttonView.Pressed so that programmatic changes are ignored, and it still shows a toast when something fails. Only the case labels change to the current ids. Renaming the layout ids back would be the other route, but the new names are probably already used elsewhere, so I'll follow them. Still to check: that no other code in this file relies on the dropped namespaces, and that both switches fire their own branch when the user toggles them.